Two calendar query methods in the Exchange provider build their WebDAV filter with interpolated strings containing `{0}` and `{2}`. These read like String.Format placeholders but are really embedded integer constants, so anyone reading the filter could think arguments are missing or in the wrong order. I want the instance-type condition to read as the literal values it means, 0 and 2, with the generated query text unchanged. This is part of a small cleanup of redundant or misleading constructs in the calendar provider code.

In both calendar query methods, the Conditions string opens with an instance-type clause. It compares the InstanceType property name against `{0}` and then against `{2}`, inside C# interpolated strings. Those braces are not format placeholders. They are interpolation holes holding the integer literals 0 and 2, so the compiler formats each constant at runtime and splices it in. The result is already `= 0` and `= 2)`, so the query is correct today. The problem is readability: the holes look exactly like leftover String.Format indices, and a reviewer could fairly suspect a missing argument list or a half-finished conversion.

The fix is to write 0 and 2 as plain text in the same interpolated strings and keep the real interpolations, the property-name lookups, as they are. Plain integers print the same under any culture, so the query text does not change. I considered pulling the repeated clause into a shared helper, since both methods build the same prefix. That would widen a cosmetic cleanup into a refactor, so I am editing both places in place and keeping them identical. The closing parenthesis after the 2 must stay, because the date-range clauses that follow depend on that grouping.

In the same pass I am removing a redundant `(int)` cast on `AppointmentSequenceNumber` where the iCalendar Sequence property is built elsewhere in the provider. That is only correct if the property already has a type the Sequence constructor accepts, so I still need to check its declaration. If there is a test, it should assert that the generated condition string contains `= 0` and `= 2)` around the InstanceType property name, in both methods.